The turret aiming and shooting code in AimTurret is hard to read. Shoot stores the spawned bullet in a variable named temp. Aim wraps its angle maths in a pointless nested block, keeps a placeholder rotation variable and several intermediate values, and has stray blank lines. Tidy it so it reads straightforwardly, without changing how turrets aim or fire.

Right now Shoot instantiates the bullet prefab at the turret's position and rotation and keeps it in temp. It then sets the speed through SetSpeed and the range on BulletScript, and increments burstCounter. Aim starts rotation at 0 and opens a bare brace block. Inside it, it computes deltaY and deltaX from turretY and turretX, takes Mathf.Atan2 into Angle, converts that to degrees as finalAngle and copies it into rotation. After the block it sets the transform's rotation to Quaternion.Euler about z. The block and the extra variables do no work. The 0 initial value is always overwritten before it is used.

I'll rename temp to newBullet. In Aim I'll drop the block and compute a single lowercase angle as Atan2 times Rad2Deg, then pass it straight to Euler. I'll keep both explanatory comments, since the Atan2 example and the note about the local right axis still help a reader. There are no callers or signatures to adjust, because Aim's parameters and Shoot's effects don't change. Any check should confirm that a target at delta (1,1) still gives 45 degrees about z, and that each bullet still gets the same speed and range.